The address search form payload still defaults its search type to searching by company. The search qualifier no longer offers company as a sensible default, so callers that open the form without setting a search type should instead get an Equal match on an empty value.

Today the constructor of PELVAVIOAddressesSearchFormPayload sets ModuleGUID and ScreenID to empty strings, SearchValue to an empty string, AddressType to PELVAVIOAddressTypes.NONE, and SearchType to SearchQualifier.COMPANY. The summary comment describes this default as searching by company. SearchQualifier is probably being reshaped elsewhere into match-style qualifiers such as Equal, so the company value no longer expresses what the default should be. I will point the default at SearchQualifier.Equal and fix the summary so it describes an Equal search on an empty value with address type NONE. I will leave the other defaults alone.

I could make the default depend on the caller. A fixed Equal is simpler, and callers that need something else already set SearchType. I still need to look at code that reads SearchType and may branch on COMPANY. I also need to check call sites that relied on the old default. A test should build the payload with no arguments and assert SearchType is Equal, SearchValue is empty, and AddressType is NONE.